When the big map opens, the guided steps for choosing a castle and then generals do not reliably start from the beginning. On a later visit, for example after winning a battle, the player should go through the steps again (castle, generals, setup, start) using whichever castle they pick.

Opening the big map shows UI_Go_BigMap and UI_Go_BigMapBorder. OAControl's step buttons (OpenStore, OAControl_GoPrevious, OAControl_GoNext, OAControl_StartGame) are built as children of the border. So showing the border probably shows all of them at once, whatever step OAControl is on. That is why a test can press OAControl_StartGame straight after LoadBigMap. I will give the step buttons their own parent object and hide them when the scene is built, so only OAControl decides which ones are visible. Then the map-opening code in SystemControl calls oaControl.Init(), because that is the one place every visit passes through. Resetting only after a battle ends would miss other ways into the map. I still need to check that Init resets the step and shows the first step's buttons.

In PlayTests, after the first castle is won, reopen the map and tap Castle2. Two GoNext presses should reach BigMapWujiangXuanZhe and then Game_WuJiangSetting, with Map.Instance.ID equal to 2. StartGame should then give GameStartTip, and no engine errors should occur. MenuTests can no longer jump straight to StartGame, so it has to walk through the steps as well.